Field lookup for a template sends the wrong configID to the API. It currently sends a generated reference string rather than the template's actual configuration ID, so the fields come back wrong or empty. The request should carry the real ID that maps to the template name. Placeholder detection in label content is also unreliable. Tokens written as {{...}} should match only when the braces enclose non-whitespace text that contains no closing brace.

The field-lookup method builds its "record" payload from CommonFuncs.GenReference(templateName). That is a derived reference, not the configuration ID the API expects in configID. The async TemplateNameToID helper already resolves a template name to its ID, so I will await it and put that value into the payload. Deriving an ID some other way would duplicate its logic. One edge case still needs a look: what TemplateNameToID returns for an unknown name. A null or empty result would produce malformed JSON like {"configID":}. A test should confirm that a known template name sends its real ID.

The placeholder pattern uses the class [\S^}]. Inside a character class, ^ only negates when it comes first. Here it is a literal, so the class means "non-whitespace, or a caret, or a closing brace". The closing brace is therefore allowed inside a match, and matches can run past the intended token. Rewriting it as [^\s}] excludes both whitespace and the closing brace, which is what was meant. A test should pin down that two adjacent tokens such as {{a}}{{b}} come back as two separate matches. It should also check that a token containing whitespace does not match.